When training text doesn't end with a line break, the tokenizer never closes the last line with "~". Phrase generation then loops waiting for an end marker it may never draw, so the speech model can hang. Every line, including the final one, should be ended so generated phrases always terminate.

ScrubLineBreaks replaces each line break with " ~ * " and prefixes "* ". A line break therefore ends one line and starts the next. A final line with no trailing break gets no "~" at all. So "Hello, World!\r\nBye?" tokenizes to a sequence ending in "?", and the generator's loop runs until "~" is drawn. To fix it, I'll append " ~" unless the text, after trimming spaces, already ends with "~ *". That check is what tells me the last thing present was a line break. Without trimming, a trailing space would hide that and add a second "~".

The space split then yields an empty last token only when the text ends in a line break. The comment in the split method has to say that now. The generator also needs to stop when no model knows the context, since hand-fed token arrays still may not end in "~". Tests should pin the added trailing "~" for the parse example and check that generation returns for a text without a final newline.